UI tests cannot get past a folder-picker dialog. Any command that asks the user to choose a folder stalls the test, because nothing can answer it. Tests need to say in advance which folder the next folder picker should return, and that it closes with OK.

The test harness already keeps a locked list of Answers. Each entry pairs a predicate that recognises an open Form with an action that fills it in and closes it, and AnswerInputBox uses this for the InputBox, which is a plain Form under Mono. A FolderBrowserDialog is not a Form, though. It probably shows an internal form that keeps a reference back to the dialog in a private field named "owner", so the existing Form-typed helpers can never match it. I still need to confirm that field against the runtime we test on.

I will reach that field through reflection. GetField with the null-conditional and TryCast returns Nothing for every other form, so only the folder picker matches. I set SelectedPath on the FolderBrowserDialog itself, because callers read it there after ShowDialog, and then set DialogResult to OK on the form. If the field ever goes missing, the answer simply never matches. A test should pick a real folder through a command that opens the picker and check that the folder is used.